This test fixture covers its own screens, such as the drag on a chart's panel and the causes-of-leave checks. It also carries a test of the presence terminals, MNTOCONTROLPRESPIN and MNTOCONTROLPRES, which clock an operator by PIN and by card. That test drives other screens, creates its own operator data and asks the shell to close forms itself. I want it out of this fixture, so the fixture only checks what it is about while the till-sale work goes in.

Today the fixture holds LosTerminalesDeTarjetaYPinFichanAlOperarioTecleado and its helper Fichar. The test makes a worker with Trabajador() and gives its Operario a PINControl and a TarjetaControl built from a random hash. It then clocks once through each terminal. Fichar opens the screen by alias, types the code into TxtOperario, pumps DoEvents, clicks BtnAceptar while answering OK through Pantallas.Responder, and calls ShellSession.CloseForms. Finally the test reads Presencia by IDOperario ordered by Hora. It expects two rows, the first an entrada and the second not.

None of that concerns the rest of this fixture. It opens forms through a different path, and it closes them on its own rather than leaving it to the teardown. So its outcome and its leftovers reach the other tests here. The cleaner step is to take the test and its helper out together, not to patch Fichar. Whether the terminal check belongs in a fixture of its own still needs a look, and I won't assume one exists.

Before I delete anything I must check that Fichar has no other callers. I also need to confirm that Trabajador and Modificar are still used by the remaining tests, so I don't leave helpers behind unused or break them. After the removal, the fixture's remaining tests must still run on their own. The chart drag test's helper Arrastrar follows right after the removed block, and it stays in place. The till-sale tests that come with this work pin down their own behaviour: the counter customer's price list, currency and default address, and a customer without defaults clearing the previous customer's values.